There is no way to collect an issued sale invoice at the cash register. When Accounting's invoice sheet asks the cashier module to record the receipt, the cashier opens an empty "add movement" form. The user has to retype the amount still due, choose income, find the client again and note the invoice number, and nothing ties the movement to the invoice. What is wanted is a form that opens already filled in from the invoice. Saving it should record the income and mark the invoice as settled. This keeps receipts consistent and saves clerks from re-entering data that can go wrong.

Right now AddCashierViewModel takes an optional existing CashierLocal. Its constructor sets that field before starting InitializeAsync, and InitializeAsync reads it in the background and copies the movement's project and client or supplier into the form. For an existing movement it only fills SearchedClientText and SearchedSupplierText. It never sets SelectedEntityType, SelectedClient or SelectedSupplier. So editing a movement shows the names but leaves the real selections empty, and a save would probably lose them. I'll fix that while I'm in here.

The new need is a third way to open the form: as the receipt of an invoice. I'll add a second optional constructor parameter that carries the invoice context, an InvoiceReceiptContext from the Accounting namespace holding the InvoiceId. I'm not adding a separate factory or view model. The sliding-content host already builds this form, and the edit path already shows how prefilling fits into InitializeAsync. Like _existingCashier, the field has to be assigned before the fire-and-forget InitializeAsync starts, otherwise there's a race.

Prefilling runs at the end of InitializeAsync, after the project list and the existing-movement branch, so the receipt values are the last ones written. It resolves IInvoiceAppService and loads the invoice. It then sets CashierLocal.InvoiceId so the save can settle the invoice, and sets Amount to invoice.Outstanding rather than the total, so a partly paid invoice asks only for what is left. Comment gets the invoice Number, the date is today and the type is TransactionType.In. The one edge case is an invoice without a ClientId. In that case I return after the money fields and leave the entity selection to the user rather than guessing. When there is a client, I load it through IClientAppService and set SelectedEntityType to Client, plus SelectedClient and the search text. The null-conditional name concatenation copies the edit path.

Other parts have to change as well. The ICashierUiHost implementation needs an OpenInvoiceReceiptAsync that builds the form with this context and pushes it through SlidingContentService. The cashier save path needs to be checked: it has to carry InvoiceId into the created movement, and the invoice service has to treat that movement as settlement. Cashier type and project are still left for the user to pick.

A headless test should issue a sale of 1 000 plus 19 % VAT, open the receipt through the registered host and wait until SelectedClient and ProjectList are set. It should then assert the client id, the entity type Client, the transaction type In, an amount of 1190 and the comment equal to the invoice number. After picking cash and a project and saving, the invoice should read as settled.